Reverting a table editor leaves its grid showing the discarded edits, and writeToFile reads the grid, so those edits get saved anyway. Reverting straight after loading a file also fails to return to the loaded values. Revert should restore the last loaded or saved state, both on screen and in what gets written.

In this table, bVars is the snapshot that revert copies back into vars, and GetStoredValueAsString reads it when ver is false. The loading method reads vars and calls fillGrid, but it never refreshes bVars. So after a load, the revert point is still whatever was last saved or cleared, not the file that was just opened. revert itself only calls vars.Copy(bVars) and leaves the grid cells as the user left them. writeToFile reads the grid back, so the "reverted" edits would still be written. The sibling node tables share this pattern, so I am fixing them all the same way.

The fix is to copy vars into bVars right after fillGrid in the load path, and to call fillGrid after the copy in revert. I prefer redrawing from vars over making writeToFile read vars instead, because the grid is what the user sees and the path writeToFile already trusts. Calling fillGrid probably triggers cell updates and validation, which I should check does not write stale values back into vars.

A test should edit a cell after load, call revert, and check that both the grid and the written output match the loaded file.